The host-run tests build each variant of a run by hand-splicing option arrays with LINQ, which is noisy and easy to get wrong. New model tests (tank, Muskingum) need the same "base run plus a few extra options" pattern. I want one short, shared way to write it, used the same everywhere.

Right now this resume test takes its base arguments in `run` (the rain input and the febRe2EF output) and, for each variant, writes `new[] { ... }.Concat(run).ToArray()`. That puts `--set`, `--save`, `--load` and `--resume-at` in front of the base arguments. The new tank and Muskingum tests need the same thing, so I'm adding a `Concat(string[] args, params string[] more)` helper to HostRun. The test classes import HostRun statically, so a params call reads cleanly and drops the `ToArray` noise.

Using the helper flips the order: the base arguments now come first and the extra options follow. I need to check that the host's argument parsing doesn't depend on option order. It probably treats `--load`/`--save`/`--resume-at` as flags wherever they appear, but that is an assumption. The test's meaning stays the same. A run with `m_Area=3` saved to XML, that XML loaded back, and a load resumed at step 3 must all give the same febRe2EF series.